Several shell interop interfaces in ABI.WindowsUdk.UI.Shell cannot be used fully from managed code. The ABI interfaces declare an AbiToProjectionVftablePtr that is never filled in, so a managed implementation handed to native code has no usable vtable. The companion *Methods classes also lack the interface IID and the caller-side helpers that read properties such as the search box gleam and input appearance, the input placeholder text, and the pinnable object's kind and names. The taskbar search box and pinnable object types should work in both directions, like the other generated interfaces.

Right now ITaskbarPinnableObject, ITaskbarSearchBoxAppearance and ITaskbarSearchBoxInputAppearance each declare a static readonly AbiToProjectionVftablePtr. Nothing ever assigns it. The Do_Abi_* entry points exist and carry UnmanagedCallersOnly with stdcall, but no table points at them. The matching *Methods classes only forward AbiToProjectionVftablePtr. Whoever builds a CCW for a managed implementation probably reads a zero pointer, and native calls into it would fail. The Methods classes also have no IID and no way to call through an IObjectReference, so projected code has nothing to dispatch to for these interfaces.

The fix is a static constructor on each ABI interface. It calls ComWrappersSupport.AllocateVtableMemory keyed on the interface type and copies IInspectable.Vftbl.AbiToProjectionVftable into the head. It then writes the function pointers of the Do_Abi_* methods into the slots that follow. IInspectable takes the first six slots, so interface methods start at index 6. The allocation size is sizeof(IInspectable.Vftbl) plus one IntPtr per method: six for ITaskbarPinnableObject (slots 6 through 11), two for the search box appearance, and one for the input appearance. The slot order has to follow the numeric suffix on each Do_Abi_ name, because that suffix reflects metadata order. The unmanaged function pointer types must match each entry point's signature exactly, including the byte* result of IsPinnableToTaskGroup and the TaskbarPinnableObjectKind* of get_Kind. I prefer a static constructor to lazy initialisation inside the getter because the readonly field is already declared. The other interfaces touched in the same sweep, such as ITaskbarModel5, IMultiTaskbarControllerExtension and ITaskItemThumbnailVisual, follow the same shape.

On the calling side, each Methods class gets an IID property built from the same GUID string as the interface's Guid attribute. The two must stay in sync. The factory Methods classes and ITaskbarSettingsMethods only get the IID, because this work adds no callable members to them. For ITaskbarSearchBoxAppearance I add get_GleamAppearance and get_InputAppearance. Each reads ThisPtr, invokes vtable slot 6 or 7 with an out IntPtr, and throws through ExceptionHelpers.ThrowExceptionForHR. Each then calls GC.KeepAlive on the reference so it is not collected mid-call, and converts the result with SearchGleamAppearance.FromAbi or TaskbarSearchBoxInputAppearance.FromAbi. For get_PlaceholderText the return is an HSTRING, so it goes through MarshalString.FromAbi.

Ownership is the main edge case. The returned ABI pointer must be released even if conversion throws, so disposal sits in a finally block. Inspectable results go through MarshalInspectable<object>.DisposeAbi and the string goes through MarshalString.DisposeAbi. Mixing these up would leak or double-release. A null returned pointer should map to null through FromAbi. The default-initialised __retval keeps the finally block harmless when the HRESULT check throws before anything was written.

Beyond this file, the same IID and vtable pattern goes into the other shell interface files. Wherever a projected class or cast helper dispatches through these Methods classes, it probably needs a look to confirm it resolves the new members and IID. I am not adding caller-side helpers for ITaskbarPinnableObject's methods here. Only its vtable is being filled.

A test should check that AbiToProjectionVftablePtr is nonzero for each of these interfaces, and that each IID equals the interface's Guid attribute. It should pass a managed implementation of ITaskbarSearchBoxInputAppearance to native code and call through slot 6 to confirm the placeholder text round-trips. It should also invoke get_GleamAppearance and get_InputAppearance through an IObjectReference on a real object, to confirm slot indexing and that repeated calls do not leak references.